Characters have per-level challenges, but playing a run does nothing with them. Challenge events already feed level achievements, yet a character's own challenges never progress, never complete, and never persist. The selected character's challenges for the current theme and level should count progress during a run. Each one should complete once on reaching its target and be saved for the user. After the run it should show up among the completed challenges and be paid out. Already-completed challenges must stay completed across sessions and must not fire again.

Right now `updateChallenge` forwards to `updateAchievement` and does nothing else. The `characterID` parameter is effectively ignored. `ThemeInfo.Challenge` entries on `GlobalController.selectedCharacter.challenges` carry a type, target/source filters, theme and level restrictions, a `completionMax`, a `score` and a `completed` flag, but nothing in a run writes to them. The database side is getting a `CompletedChallenges` load that sets `completed` on the character assets at login. This file therefore needs to do the in-run half: accumulate and mark completion.

I'll call a new per-character routine from `updateChallenge`, next to `updateAchievement`, instead of folding it into the achievement code. Achievements have their own lookup through `ResLoad.instance.levelAchievements`. Character challenges are simple arrays on the selected character. I skip when `GloFu.inMenu`, when `lc` is null, or when the player is killed, so post-death events don't count. Each challenge must match the event type and must not already be completed. A `None` target or source acts as a wildcard. Theme and level must match `lc.myThemInfo.theme` and `lc.LevelID` exactly. Direct updates set the score and clamp it at zero; the others add to it. At `score >= completionMax` I set `completed`, push the challenge onto `ProgressPanelsV2.instance.latestCompletedChallenges` for the after-run panel, and fire `markChallengeDone` async with the user, theme, level, character type and challenge id. The `completed` check keeps it from firing twice. Challenges are scored within a single run, so in the level setup I reset every score on the selected character to zero. That reset has to sit before the early return for missing `levelAchievements`, or it would be skipped.

A test should pin down several things. A matching event reaches completion exactly once, is recorded and is queued for the panel. Events for another level, theme, target or source are ignored. Scores reset between runs, and nothing counts after death or in the menu.